The resource test that builds wizard pages and forms directly, and only checks that their constructors don't throw, says little about what a user actually sees. It should go. Coverage should come from tests that reach pages through the wizard, as a user does.

Today `PagesReadingResourcesConstruct` runs `Activator.CreateInstance` on `WizWelcome`, `WizSave`, `WizProbes`, `WizFuel`, `WizAlarms`, `HelpForm` and `CalDataForm`, then disposes each one. It only catches a missing resource set making a constructor throw. It never shows a page, never runs a loader, and builds each form outside the wizard, which is not how the program creates it. Alongside this, tests are being added that step onto pages with Next, such as `PagesReachedByNextShowWhatTheirLoadersShow` for the alarms page. A page with a missing resource would still fail those tests while they build it.

So I am deleting this test rather than adapting it. The connect-page test about `PlugAni2.gif` in the same class stays as it is. I still need to check which of these seven types (`HelpForm` and `CalDataForm` in particular) are reached by some other test. For any that are not, a test should open it the way the program does and check what it shows.